When the bookshelf cannot be read from the server, the loading overlay stays on screen, both on the shelf page and after pressing play. A failed load also leaves the page thinking its list is up to date, so reopening the shelf later never shows it, even once the server recovers. Loading should always end, and the next open should show the shelf.

UpdateList treats BookShelfChangeTime as a version stamp and skips rebuilding when the stamp is not newer than pageDataTime. The error callbacks of the two GetBooksOfShelf subscriptions in this page only log, finish the pull refresh and check for a missing network, and the second also unloads unused assets. They never hide the loading overlay, and the first one leaves pageDataTime looking current. After a failure the user is stuck with a spinner, and a later open does no work. I set pageDataTime to -1 in that error path, which is below any real change time, so the next open rebuilds the list. Both error paths also call ShowLoading(false). In the refresh path I reset LocalDBBookList to an empty list before the request, so a failed fetch does not leave stale books in place after the items were disposed.

NavigationPage's play-button subscription has no error handler at all, so it needs one that logs the error and hides loading. Its comment should also change to match. A test should make the server answer the list with an error, then check that no loading component remains after the play button, a page switch and a pull. It should then restore the data and check that the shelf shows the book added in the meantime.